The RuleTests class defines its own private helper that builds a driver on a simulated chip and initialises it. JobTests repeats the same few lines by hand in two places. Tests should share one helper that opens a configured, initialised driver, so the setup lives in a single place.

Today RuleTests has a private static Driver(name, chip, configure) helper. It calls Host.CreateDriver, sets FpgaApi to a new SimulatedFpga over the chip, runs the optional configure callback, calls Init and returns the BaseAlgo. JobTests cannot reach that helper, so it inlines CreateDriver, FpgaApi and Init in two tests. Both files already pull in HostRun statically, so moving the helper into HostRun as a public static method with the same signature lets each call site keep calling Driver(...) unchanged. In JobTests each three-line block becomes a single call.

Once the helper lives in HostRun, RuleTests no longer needs the AlgoBase using, and HostRun gains it. The configure callback must still run before Init, because tests may set options that Init depends on. The existing RuleTests and JobTests should still pass. That keeps the shared helper behaving exactly as the old private one did.